The MemoryPack wrapper types no longer compile cleanly against the current MemoryPack package. Their `Deserialize` methods, both the static ones on each `...ForMemoryPack` class and the overrides in the nested formatter classes, declare the `value` parameter differently from what the library's base formatter and packable contract expect. I want every wrapper's `Deserialize` signature to match the library again, with serialization behaviour unchanged, so the gameplay data assemblies build and load as before.

Right now each wrapper declares `Deserialize(ref MemoryPackReader reader, ref T value)`, and the nested formatters override `MemoryPackFormatter<T>.Deserialize` with that same shape. `MemoryPackReader` is a ref struct. The library's abstract formatter method, and probably the static member that the packable interface requires, mark the value parameter `scoped ref`. C# requires an override or implementation to match the `scoped` modifier of the member it overrides, so the plain `ref` overrides probably fail to compile or warn. The static ones probably stop satisfying the interface member the generated registration binds to. I could drop the overrides and go through some other entry point. That would break the formatter registration these classes depend on, so the smallest correct fix is to add `scoped` to the `value` parameter everywhere.

The change reaches every wrapper, so it runs across many files. That includes the empty static `Deserialize` bodies and the ones under the `Beyond.MemoryPack` namespace that spell the reader type `MemoryPack.MemoryPackReader`. No method body needs to change. `scoped` only promises that the ref does not escape. I still need to check that no body stores `value`'s reference into the reader or returns it, because that would now be rejected. A build of the whole project is the main check. Beyond that, a test should round-trip a few wrappers, including a null marker and a factory-provided instance, and confirm the results are identical.